The exit sign's fading script uses cryptic field names. `spre` holds the sprite renderer and `c` is the counter behind the alpha pulse. Anyone reading the fade logic has to work out what each one means. Please give them names that say what they hold. The sign must keep pulsing exactly as it does now, so that it reads like the other UI scripts being tidied at the same time.

`ExitsSign` caches a `SpriteRenderer` in `spre`, fetching it in `Start` if it is null. It starts `c` at 0 with `isAdd` true and calls `GradualChange` repeatedly every 0.005 seconds through `InvokeRepeating`. Each call steps `c` up or down by one and sets the sprite's alpha to `0.01f * c`. After writing the alpha, it flips direction at 100 and at 0, so both extremes are shown once per cycle. The logic is fine. Only the names hide intent, and `c` really is a percentage of full opacity. So I rename the fields to `spriteRenderer` and `alphaPercent` and update the comment that mentions `c`.

This is a pure rename. The step size, bounds, flip order and the repeat interval stay the same. The fields are private by default, so callers elsewhere shouldn't break. The method name "GradualChange" is passed as a string to `InvokeRepeating`, though, so I leave that method's name alone. A quick check should confirm that the sign still fades from 0 to full alpha and back.